The account step does nothing today, so the level map and world map scenes come up without the wiring the editor would normally supply. The settings popup's Facebook button needs its logged-out and logged-in sprites, and the like button needs a Button and an Image. The profile avatars need their sprite and remote-loading components. The world map's coming-soon restaurant needs a newsletter popup to open. Without these, those screens fail or show nothing.

At the moment `Account(Component[] roots)` is empty, so none of the account-related setup happens in any scene. I'll fill it per root type. For every `TopBarMap`, I give its `_setting.fb` two blank sprites when the array is empty, and I make sure `btnLike` has a `Button` and an `Image`. For `UserInfoUIController`, the avatar gets a `SpriteRenderer` plus `RemoteSprite`. For `ShowFBAvatar`, it gets a `RemoteImage`. For `WorldmapControll`, I point `comingSoon` at the first `UIComingSoonHandle` root. The scene table in the other file has to list these roots. Level map gets `UserInfoUIController` and `ShowFBAvatar`. World map gets `-UIComingSoonHandle`, probably so the popup starts hidden.

Setup may run more than once over the same objects, or a component may already exist. So I use a small generic `Add<T>` that reuses the existing component rather than stacking duplicates. I only fill `fb` when its length is zero, so existing sprites are never replaced. `First()` throws if no coming-soon root exists, so the world-map scene list has to include it. A test should load both maps and check four things: exactly two `fb` sprites, a single Button and Image on `btnLike`, the avatar components present, and `comingSoon` non-null.